After restarting a level, or going back to the main menu and starting a new run, the level timer, floor fire and spawner keep state from the earlier run and even linger in the menu. Every run should start fresh: timer from zero, fire at its starting height, objects spawning again.

Right now LevelTimer, FloorFire and SpawnManager each call DontDestroyOnLoad on the first instance. When a level reloads, the scene's new copy sees instance != this and destroys itself, so the old object carries on. The timer keeps its old elapsed time. The fire keeps growing from where it was. SpawnManager's coroutine probably ended when the restart paused the timer, and nothing in that class starts it again, so no clones spawn. All three also survive into the main menu. I could keep them persistent and reset them on every scene load, but each level already has its own copies. Dropping DontDestroyOnLoad lets those scene objects take over, and the singleton checks then only guard against duplicates within one scene. The comments that describe these objects as persistent have to change too.

PlayServices stays persistent because it holds the records. Its scene copy destroys itself, so the kept instance has to pick up the new menu, and GUIElements should use PlayServices.instance. Tests should pin down three things after a restart: elapsedTime is about 3 after a 3-second wait, the fire is back at its starting height, and clones are spawning. They should also check that none of the three objects exists in the menu, and that a second run starts with the timer near zero.